Comparing two settings objects with the equality method throws a NullReferenceException when either object's CourseCustomNames collection is null. Equality should work in that case: two nulls count as equal, one null against a non-null collection does not, and nothing throws.

The Equals method compares every field, and the CourseCustomNames check is two-way containment: each item of one collection must be contained in the other. It calls All and Contains directly on both collections. If either collection is null, one of those calls dereferences null and Equals throws instead of returning a result. That can happen for an object that was never initialized or was deserialized without that property. The other reference-typed settings go through dedicated equality comparers, which probably handle null already.

I'll put a short-circuit in front of the containment check. ReferenceEquals covers the same instance and both being null. After that, both must be non-null before the two-way containment runs, so exactly one null gives false. I'm keeping the containment semantics and not switching to SequenceEqual, which would make order matter. Containment also ignores duplicates, and that stays unchanged. Because || binds looser than &&, the new check needs its own parentheses so it doesn't swallow the neighbouring clauses.

Tests should cover both null, one null on either side, and equal sets in different orders.